Buff visual effects do not behave properly in battle. When a skill buff lands on an actor, its start-of-buff effect is never applied, and when the buff expires, its cleanup never runs: the effect is not disabled and the model scale is not restored. The progress enum contains several members that all appear to mean "start" or "end", and the code that triggers the buff and the skill code that reacts to it use different ones. The buff-icon enum also has two separate end markers. I want one unambiguous set of buff progress values and a single buff-icon slot count, so that buff effects start and stop reliably.

Right now `Play_Data` calls `skill_Info.ApplyBuffEffect` with `eBuffEffect_Progress.eBuffEffect_Progress_Start` when a buff begins. When the buff ends, it passes `eBuffEffect_Progress.eBuffEffect_Progress_End`. Inside `Skill.ApplyBuffEffect`, the checks are against `eBuffEffect_Progress.Start` and `eBuffEffect_Progress.End`. These are distinct members of the same enum, so neither comparison ever succeeds. The start branch, which reads `HitCharContinueEffect` and sets up the continuous effect, never runs. The end branch never runs either, so `DisableBuffEffect` is not called and `localScale` is never divided back by `fModel_Size`. That is the whole symptom: two names for one idea, with the caller and the callee each picking a different one.

I could make one side match the other by switching `Skill` to the `eBuffEffect_Progress_*` names or `Play_Data` to `Start`/`End`. But that leaves the enum with three ways of saying "start", and the next caller can fall into the same trap. The enum already has `FIRST`, `ONGOING` and `LAST`, which read as the intended lifecycle. I'll drop `End`, `Start`, `eBuffEffect_Progress_End` and `eBuffEffect_Progress_Start`, and make both `Play_Data` and `Skill` use `FIRST` and `LAST`. With the extra members gone, any remaining use of the old names becomes a compile error instead of a silent mismatch. I still need to search the rest of the project for other `ApplyBuffEffect` callers or comparisons that use the removed names.

`eBuffIcon` has the same kind of problem: `e01`, `e02`, then both `COUNT` and `MAX`. `Play_Data` sizes `BuffIconLists` with `COUNT` and loops with it everywhere. If I switched to `MAX` while keeping `COUNT` in place, the slot count would grow by one. Instead, with `COUNT` gone, `MAX` takes its ordinal. The array length and every loop bound stay exactly what they are today, equal to the number of real slots, `e01` and `e02`. So switching every use in `Play_Data` to `MAX` keeps behaviour the same. Those uses are the allocation, the duplicate-sprite search, the shift-down after removal, the two UI refresh loops, the clear loops, and the reverse scan that starts at `MAX - 1`.

Edge cases in the icon code depend on that bound being exact. The removal loop skips when `i + 1 >= MAX`, so the last slot is never read past the end. The reverse scan starts at `MAX - 1` and must not index outside the array. Because the numeric value is unchanged, these guards keep their current meaning. The UI side, `SetBuffIcon` and `SetBossBuffIcon`, probably holds its own fixed number of icon widgets. Those widgets should still match, but it is worth a quick look in case anything there referenced `COUNT` directly.

The same common enum file has other end markers sitting after extra members, for example in the bullet, character-type and combination enums. Moving each `MAX` up to directly follow the real entries, and pruning a few unused members, belongs to the same cleanup. Any of those that are used as array sizes would change value, so their users need checking too. For this file, the buff-icon and progress enums are what matter.

A test should apply a buff with a `HitCharContinueEffect` to an actor and confirm the continuous effect is enabled on `FIRST`. After expiry, it should confirm `DisableBuffEffect` ran and the model scale returned to its original value on `LAST`. A second check should pin `BuffIconLists.Length` to the two real slots. Adding then removing icons should shift later entries down without an index error at the last slot.